On the multi-visitor nightclub checkpoint, scanning can break in several ways. A code shorter than four characters crashes the scan handler. A short barcode that matches several reservations goes into the time-window check even when the chosen position has no postponed call interval set. When the scanner returns an unrecognised code, the error message appears but the loading indicator stays on. Scanning should never crash, should always give a sensible result, and should clear the spinner on error.

Right now the scan handler sets Frame.LoadingIndicator.Exists to true and then takes the reservation code with result.Substring(0, 4). That throws whenever the scanner delivers fewer than four characters. Instead I will take at most four characters with Math.Min(4, result.Length). A short code then reaches the normal lookup, and later checks such as the result.Length < 2 guard can reject it cleanly. When several positions share the reservation code and result.Length < 9, the code orders them by PostponedCallIntervalBegin, takes the last one and calls CheckPositionTime. That only makes sense if the position really has a postponed window. So I will call CheckPositionTime only when both PostponedCallIntervalBegin and PostponedCallIntervalEnd are non-null. Otherwise I fall back to HandleBarcodeScanResult(result), the same way the other branch uses HandleQrCodeScanResult. LastOrDefault could in principle return null, but lst.Count > 1 guarantees there is an element.

In the barcode handling, the two error paths (result too short, and the unrecognised positionCode case) report to AppCenter and call Frame.ShowError, but they never clear the loading indicator the caller turned on. I will set Frame.LoadingIndicator.Exists to false before each ShowError. Other exit paths may leave the spinner on as well and still need a look. Tests should cover these cases: a scan of one to three characters must not throw; a multi-match where the chosen position has null interval bounds must go to barcode handling rather than the time check; and both error paths must leave the loading indicator off.